The achievement window's progress tally is hard to read because of its local names. The loop variable is `achivs`: it is plural in form, oddly spelled, and holds a single achievement. The running total of completed achievements is `all_ach_d`, which is cryptic next to its siblings `g_challenge_done`, `g_story_done` and `g_battle_done`. I want these two renamed to clear names that match the rest of the method, so the counting logic reads naturally. The behaviour must not change at all: slider values, label text and per-category counts should stay exactly as they are.

The method walks `main.instance.achievments` with a foreach variable named `achivs`. For each entry it checks whether `category.ToString()` is "challenge", "story" or "battle". It bumps the matching category total and, if `AchievmentProgress.is_completed_achievement(gamecenter_id)` is true, also bumps `all_ach_d` and the category's done counter. Afterwards `all_ach_d` divided by the array length drives `all_slider.sliderValue`, and it also builds the "done/total" label text. The problem is only naming. `achivs` reads like a collection, and `all_ach_d` doesn't follow the `*_done` pattern the other counters use.

I'll rename the loop variable to `achiev`, singular and closer to the real word. I'll rename the total to `all_done` so it matches `g_challenge_done` and the others. I'm not touching `main.instance.achievments` or `AchievmentProgress`, even though they're misspelled too. They're members defined elsewhere, and renaming them would ripple into other files. Both identifiers I'm changing are locals confined to this method, so the rename is self-contained. The one thing to check is that no other local in the method already uses `all_done` or `achiev`, because that would be a compile error. The declaration line also declares `g_challenge_done` and its siblings, and those stay unchanged.

No logic moves. The comparisons, the increments, and the float casts in the slider division all stay the same. One behaviour carries over as it is: a category with zero entries still divides by zero into a float. That is out of scope here. Any test should confirm that slider values and label strings are identical before and after for a mixed set of completed and incomplete achievements across all three categories.